After a race finishes and the results screen appears, the race flips back to active on the next frame. Cars can then be driven again and race state keeps changing behind the results. Once a race has ended it should stay ended.

Right now `EndRace` sets `IsRaceActive` to false, hides the race UI, records `RaceTime` and hands off to the race-ended UI. In the update path, though, the else branch sets `IsRaceActive = true` whenever `_raceStartTime < Time.timeSinceLevelLoad`. After the start time has passed, that condition holds for the rest of the level. So the first update after `EndRace` turns the race back on. The condition only tracks whether the start moment has been reached. It has no idea whether the race is already over.

The simplest fix is a private `_isRaceEnded` flag that `EndRace` sets and the reactivation check requires to be false. I'd rather not reuse `IsRaceActive` or move `_raceStartTime` forward, because other code probably reads both of those and treats them as meaningful. I still need to check whether anything restarts a race without reloading the level. If something does, it must clear the flag. A test should call `EndRace` after the start time, tick update, and assert that `IsRaceActive` stays false.